Deserializing an object whose property is an array does not restore that array from the XML. A saved list of strings, for example, does not come back as the same values. Array properties should read back exactly the items that were serialized, even when the target object starts with a different default array.

Today the property reader in the XML serializer handles simple values through the property's converter. Otherwise it falls through to fetching the current value with GetValue and working on that object in place, and lists get cleared and refilled by ReadList. An array cannot be filled that way: it is fixed-size, so Add fails on it, and its length may not match what was saved. That is why a Labels whose default Texts is { "a" } cannot take on { "7", "8", "9" }. I add a branch for array types before the in-place path. It collects the items into an ArrayList, converts that with ToArray of the element type, and sets the result as a new array. Read-only array properties are skipped, since there is nowhere to put the new array.

To reuse the item parsing, I split the loop out of ReadList into a ReadItems helper that takes the target list and the item type explicitly. ReadList keeps its clear-then-read behaviour. The test serializes a three-item string array, reads it into a fresh object whose default array has a different length and content, and asserts the values match exactly.